The main form's code has accumulated readability problems. Doc comments on the WebSocketManager and IsCardRegViewActive properties point at the README. Step comments in the view-switching code are numbered inconsistently (1, 3, 4), and one is misaligned. The timer re-entrancy flag has a misspelled name, `_processingTimerUpate`. The QUERY_CARD and CHARGE_TO_CARD handlers use cryptic local names (`id_cr`, `c_id`) for the same value, and QUERY_CARD reads a `card` field it never uses. Please tidy these up so the file is easier to read and maintain, with no change in runtime behavior.

This is a cleanup pass on the main form's code, and behavior has to stay identical. I'm looking at comments, one private field name, and local variables in the server message handler.

The doc comments on `WebSocketManager` and `IsCardRegViewActive` add parenthetical references to the README. They describe how the code maps to a document rather than what the member does, and they go stale quietly, so I'll reduce them to the plain description. In `SwitchView`, the inline comments are numbered 1, 3, 4 with no step 2, and one is indented far past the code it sits next to. I'll drop the numbers and align them. The heading above the `Show*View` methods says "readability maximized" UI switching methods. That is self-praise, so I'll just call them screen-switching methods.

The field `_processingTimerUpate` is a typo. It is private and only used inside `timerUpdate_Tick`: the early return check, the set inside `try`, and the reset in `finally`. I'll rename it to `_processingTimerUpdate` at all four sites. Because it is private to this form, nothing outside needs updating. Still, I'll build to confirm no other partial class file of the form references the old name, since a designer file could in principle.

In the message handler, `QUERY_CARD` parses `data["idx"]` into `id_cr`, and `CHARGE_TO_CARD` parses the same key into `c_id`. Both hold the card index. I'll name both `cardIdx`. Each lives inside its own `case` block, scoped within its `if (error == 0)` braces, so reusing the name in two cases does not collide. C# switch sections all share the switch block's scope, but these declarations sit inside nested blocks, so it's fine. I'll also remove `string cardMasterId = data["card"]`. It is assigned and never read.

The one edge case is that removal. Indexing `data["card"]` could throw if the key were missing, and in that situation removing the line changes behavior. I don't know the exact type of `data`. If it is a dictionary, a missing key throws `KeyNotFoundException`, and removing the read would let a response without `card` proceed instead of failing. I think that's acceptable and arguably more correct, because nothing uses the value. Otherwise every comparison stays exactly as it is: `cardIdx > 0` gates the branch, and `cardIdx > 10000` routes to the admin view after folding `AmountToCharge` into `AccumulatedAmount`. The interpolated title strings produce the same text with the new variable.

I'm deliberately not restructuring the handler, extracting methods, or touching the Korean status strings. Mixing refactoring with renames makes the change harder to review.

For verification there is little logic to test. A build confirms the renames are complete. If there is a harness for the message handler, three cases are worth pinning down. First, a `QUERY_CARD` response with idx above 10000 should still add the pending amount to the accumulated total and switch to the admin view. Second, one with idx between 1 and 10000 should still show the "N번 카드" title with the credit. Third, `CHARGE_TO_CARD` should still show the charged value and clear `waitingCharge`. I'd also check that a `QUERY_CARD` payload missing `card` no longer fails.